The menu picker test for item notes only checks that a note and a quick note with its surcharge land on the order line. Two behaviours go unchecked. First, 清除 in the note dialog should take both the note text and the surcharge off the line, so price and subtotal return to the base figures. Second, an item whose Remark is AN (自帶口味) should ask for its note as soon as it is added, with any surcharge counted in price, amount and subtotal. Without coverage, a regression in either would quietly misprice orders at the counter.

Today the test picks 草莓蛋糕 and answers the fmItemNote dialog with cmdItem0. It then presses cmdItemNote and taps the 加鮮奶油 button in pnlMenuNote. It checks only the final state: one line priced 480 with note 少糖.加鮮奶油, and a subtotal of 480. Pick hands back only the finished lines, so nothing in between is ever seen. A 清除 that removed the text but left the +30, or an AN item that never opened the dialog, would pass unnoticed.

I'll keep the whole story on one order. Inside the Pick callback I read f.fgTmp(1, 4), f.fgTmp(1, 10) and f.lblSubTotal.Text straight after the note is applied, which should give 480, the note text and 480. Then I queue cmdItem4 (清除) and reopen the note. Reading the same three cells should give 450, an empty note and 450, so the surcharge really came off and was not just hidden. After that I queue cmdItem3 (加鮮奶油 +30) and tap 巧克力蛋糕. If the AN remark makes the picker open the dialog on its own, that queued click is what answers it. The final lines should be 草莓蛋糕 at 450 with no note and 巧克力蛋糕 at 510 noted 加鮮奶油, with the subtotal at 960.

The seed data probably has no AN item, so I set Remark to 'AN' on 巧克力蛋糕 through goFC.ExecuteParam and put it back in a Finally. That way a failing assertion cannot leave other tests seeing a changed menu. Restoring to '' assumes the seeded Remark is empty, which still needs a check. The intermediate values are gathered into locals and asserted after the Try, so the cleanup always runs first.